The progress view in TestQuestProgressView throws a null reference when it requests progress and SetData never found an "energy" icon. It also throws when the progress coroutine runs without an animator. Either case can break the quest task UI. Progress should still be requested, defaulting to "energy", and the wait should end cleanly when there is no animator.

When RequestProgress is subscribed, the view calls it with setCurrencyImage.Key. The existing comment says setCurrencyImage is only assigned when SetData finds an "energy" icon. Any task without one therefore dereferences null at that point. SetCurrentProgress has a related problem: it loops while animator.enabled, so a missing animator throws on the first check. I could skip the request entirely when there is no currency image. That would leave the progress silently missing, though, so I'll pass "energy" as a literal fallback, the same name SetData looks for when it sets the image. I'll rewrite the comment so it describes the fallback.

For the coroutine, I'll add a null check on animator so the loop exits and the rest of the method runs. The comment about the loop never ending while the animator stays enabled still holds, and I'm not changing that behaviour. Tests should cover three cases: RequestProgress receives "energy" when there is no icon, it receives the image's Key when there is one, and the coroutine finishes when animator is null.